When a method in this DAO opens its own transaction and one of its inserts fails partway, the statements that already ran are still committed, which leaves a partial log entry in the database. A failed write should leave nothing behind.

Right now, when the caller passes no transaction (trans == null), the method opens its own transaction. The finally block then always calls CommitTransaction and Close. The existing comment says this openly: commit runs even when an insert threw. So if the header insert succeeds and a later Helpers.ExecuteSql call fails, the first rows get persisted while the exception still propagates. The caller sees a failure but is left with a half-written log entry.

I'll keep the finally structure and track success with a local flag. The flag is set just before returning newId. The finally block commits when the flag is set and calls RollbackTransaction otherwise. Close still runs in both cases. I prefer this to moving the commit into the try with a catch that rolls back, because every exit path stays in one place and exceptions propagate unchanged. When a caller supplies trans, the method still does nothing in finally, so rollback stays that caller's job. A test should force a later statement to fail with no external transaction and check that no rows from the earlier inserts remain.